The activity-log mirror always tells its caller that a sync succeeded, even when the device rejected the create, delete, update or count request. Callers then act on a false "success" and never learn that the operation failed. The sync result needs to reflect whether the device actually accepted the last request, so that callers can handle failures and report them.

Today the message handler in MD_Anylog reacts to a reply whose actionFlag is GETCOUNT, CREATE, DELETE or one of the other flags listed in the condition. It treats that reply as finished work. When the pending work is done, it calls List() and then ResultOfSync(true). It never looks at arg.isSuccessed. Both the class summary and the inline comment say plainly that the success flag is not checked. So a failed reply looks exactly like a good one to whoever subscribes to ResultOfSync.

The smallest fix is to pass arg.isSuccessed into ResultOfSync instead of the fixed true. I am keeping the existing flow: a failed reply still counts as done, the pending count still moves, and List() still runs. Changing that would affect how the pending-count scheme shared with TimeTable behaves. One edge case matters. When several requests are outstanding, only the last reply's flag reaches the caller, so an earlier failure can be hidden. That is a known limit, and the comment should say so. I also need to update the summary and the comment.

Tests should cover two cases:
- A failed final reply makes ResultOfSync receive false.
- A successful one still gives true.